The test helper module reaches into the player application by spelling out its full global namespace path every time, once to start the app and once to read the main window's queue. This is noisy and ties every reference to that exact namespace. References should be short and depend on it in one place.

Right now the startup thread calls Global.Windows_Media_Player_Plus.My.MyApplication.Main, and AssertQueue fetches the main form through Global.Windows_Media_Player_Plus.My.Forms.Form1. Both spell out the application's generated My namespace in full. The awkward underscored root namespace makes these lines long and hard to read. If the app's root namespace is ever renamed, every such reference in the tests has to be found and fixed. I want a single short name for that My namespace, Player, so the code reads Player.MyApplication.Main and Player.Forms.Form1.

An import alias fits best. I prefer it to importing the whole namespace, because a bare MyApplication or Forms could clash with the test project's own My namespace. The alias keeps it clear that these members belong to the player. The alias itself has to be declared, probably as a file-level Imports or a project-level import, and I still need to check where it belongs. Behaviour does not change: the STA thread and the queue assertions work the same. The existing tests that start the app and call AssertQueue are enough to show the alias resolves to the same members.